The DIInfo DTO's ToString builds its XML by hand and writes the Name value as-is. A name containing characters like <, > or & produces malformed XML for the device message. The output should stay well-formed for any name, with element order unchanged.

ToString assembles the DIInfo element with a StringBuilder and AppendFormat, one element after another: ID, Name, RestrainTime, TrigleStatus. Nothing passes through an XML serializer, so every value is written verbatim. The existing comment already says that a name with markup characters breaks the document. Name is the free-text field, so it is where this bites. Id and RestrainTime are probably numeric, but I should still check what TrigleStatus holds.

I'll escape Name with System.Security.SecurityElement.Escape at the point it is formatted. It handles <, >, &, quotes and apostrophes. Rewriting the method around XmlWriter or the serializer would risk changing element order or formatting that the device expects. A null Name returns null from Escape, and AppendFormat renders that as empty, so the null case still needs a quick check. I'll also update the comment. A test should use a name containing <, & and quotes, confirm the output parses as XML, confirm the Name element's text reads back as the original string, and confirm the element order is unchanged.